Several tag helpers fill the "time" element through a chain of throwaway locals: old and new dates, a time string, and sometimes a result buffer. Each is declared up front, assigned once and used once. This clutter is repeated across helpers and makes them harder to read. I want them simplified so the rendered output stays exactly the same.

In DocumentTag here, modifiedDate, currentDate and timeString are declared at the top with dummy initial values. Later they are assigned fileModel.DateTime and System.DateTime.Now. Their only purpose is to pass those into HtmlStringExtension.GetCurrentTimeString and hand the string to Document.ReplaceContentById("time", ...). None of them is read anywhere else in the method, so I can pass the two values straight into the call and drop all three locals. Evaluation order and values don't change: Now is still read at the same moment relative to the other replacements. The other helpers (comments, labels, pages, the other file-model helper) repeat this same pattern under different local names. I'll inline them the same way, including folding the intermediate result into Content where it's assigned once.

I'm not touching GetCurrentTimeString itself, so its behaviour and signature stay as they are. I'm keeping the fully qualified names this file already uses. A regression test should render a helper with a known date and check that the "time" element text matches what GetCurrentTimeString produces for that date.